The view models contain misspelled and cryptic names that make the code hard to read and search. The most visible is the public method `GetDependending`, which lists the parameters each screen reads from the device. The night mode view model also carries unused `using` directives and a terse local variable. I want the names cleaned up and the dead imports dropped, with no change in behaviour.

In the night mode view model, the constructor wires `Changed` handlers for the four night-mode start and end hour and minute values. It then calls `ParamsOnceRead(GetDependending())`, and the comment stresses that the subscriptions come first. The misspelled method is public and returns the four `EeIdxNightMode…` parameter names. Sibling view models such as the filter period and after-heater ones declare and call the same misspelled method. I rename it to `GetDependencies` everywhere it appears and leave the call order and the returned arrays untouched. The method is public, so any other caller in the project, possibly views or a shared base, still needs a look before I consider the rename finished. Keeping an old alias would only prolong the typo.

In this file the `Valbetra.Uvc.Mobile.Utils` and `Plugin.Multilingual` imports look unused. I need to confirm nothing here refers to their types before I drop them, and the build will tell me if something does. The local `tp` in `TimePickerShow` becomes `picker`. Its behaviour, creating a picker at 23:00 and focusing it, stays the same. The class name `NigthModeViewModel` is referenced by type from the settings page, so renaming it is a wider step I leave for later. No behaviour should move. Any test only needs to pin that `GetDependencies` returns the same four parameters and that reading still happens after subscription.